The texture downscaling code in TextureInception, and in sibling scripts, is cluttered with redundant float casts and extra parentheses. These make the arithmetic harder to read and review. The expressions should be tidied while keeping every computed size, scale and value exactly the same.

In TextureInception, the half-size render texture computes newheight by rounding 0.5f times texToCopy.height, and that call sits inside a needless pair of parentheses. It then computes newwidth by casting both newheight and texToCopy.width to float before dividing by texToCopy.height. Once (float)newheight is the left operand, C# evaluates left to right in float. The multiply by width and the divide by height are both promoted, so the second cast does nothing. The example in the comment, a 2048x1024 texture giving 512 by 1024, must still hold.

I'm only removing the extra parentheses and the redundant casts. I'm not restructuring the logic. I keep the first cast, because dropping it would turn the math into integer division and change the results. The same cleanup probably applies elsewhere, such as FullWizard's resize and scale code and PRIDALINMorePopUp's expressions, and I'll check each one by hand. A test should check that output dimensions for a few aspect ratios are unchanged, including odd heights where the rounding matters.